The lucky roulette event screen cannot talk to the server. The client already handles the server's replies for the free chip, a spin, opening the special gift, the ranking and the accumulated-score (tich luy) bonus, but nothing ever asks for them. Tapping the buttons does nothing, so players cannot claim a free chip, spin with a yellow or purple chip, open the chest, see the leaderboard or collect score rewards. Each of these actions should reach the server with the chip type or score it needs. The existing reply handlers should then update the screen, and the chip counters and ranking list should show real data.

In the lucky draw section of the partial UserData class, each roulette action has a handler that deserializes a response and forwards it to UIEventCollectManager.instance. The handlers are LuckyDraw_handleGetFreeChip, LuckyDraw_handleLuckyOpenChest, LuckyDraw_handleRankInfo, and the spin and bonus handlers. None of these actions has a sending side, so the flow starts nowhere. The protocol classes only define responses for the roulette commands, so there is nothing to serialize for them yet.

The fix is to add one sender beside each handler and follow the pattern the class already uses: build a request object and pass it to sendRequest with the matching CommandId. The command IDs are LUCKY_ROULETTE_GET_FREE_CHIP, LUCKY_ROULETTE_PLAY, LUCKY_ROULETTE_OPEN_SPECIAL_GIFT, GET_RANKING and LUCKY_ROULETTE_GET_BONUS. The free chip and ranking requests carry no fields. Spin and open-chest need a ChipType. The bonus needs the Score threshold being claimed. I keep each sender next to its handler so the pairs read together. I also keep the senders thin and let the UI layer decide when to call them, rather than putting any state or validation into UserData.

Other files need to change with this. The protocol file needs request contracts: RequestLuckyRouletteFreeChip, RequestLuckyRoulettePlay, RequestLuckyRouletteOpenSpecialGift and RequestLuckyRouletteGetBonus. The const messages need fields (chip type, gifts, special gift, bonus score) so the screen has something to show. UIEventCollectManager needs click methods that call the new senders. Lucky_HandleRank should fill the name and score text arrays, blanking the rows beyond resp.Ranking.Count. RefreshChips currently indexes chips as i + 1. It should use Defines.CollectionItem.YELLOW_CHIP + i so the counters match the same chip IDs the buttons send. That assumes the chip constants are consecutive, which I still need to check. I also need to confirm that GET_RANKING with an empty request returns the lucky event's board and not some other ranking.

A test should check that each sender emits the right CommandId and that ChipType or Score is carried through serialization as proto member 1. The rank handler should clear the rows beyond the returned entries. The chip counters should read the yellow and purple chip item IDs.